The one-shot flag in parkSuppliesController is called `one`, and the same unclear name is used in the sibling scene controllers. Readers cannot tell from the name that it marks a pending prop switch. The flag should get a name that states its purpose, consistently across these controllers, with no change in behaviour.

Today `one` is set to false in Start. switchCondition sets it to true and also calls reflectValues. Update checks it and calls putOnSupplies, and putOnSupplies clears it after toggling the fixed playsets. So the name hides the only thing the flag means: a visual change is waiting for the next frame. The Start comment has to explain it, and grepping for `one` finds nothing useful. I'll rename it to something like `changePending` and rewrap the Start comment to match. The comment about gauges stacking when switchCondition is called twice stays as it is.

The same pattern appears in plafreeer, cardboard, recyclingFacility, automobiles and garbageCreator, so they get the same name. trashboxController has two flags, one for bottles and one for umbrellas, and each should be named after what it guards. This is a pure rename, so every read and write must be updated together. Any existing test that checks that the switch happens once on the following frame should still pass unchanged.